The temperature graph config types are named inconsistently across the graph training pages. Pages variously use TSecondaryC/F, TemperatureSecondaryC/F, TempCelsiusSecondary and TemperatureC/F, and these pages no longer build against the graph config types. Every page needs to select the Celsius or Fahrenheit temperature graph through one consistent naming scheme so the project compiles again. Dead using directives should go as well.

In the 2-channel EMG page, the secondary temperature graph is picked from MultiUserGraphConfig.Type.TSecondaryC or TSecondaryF, depending on whether SVClient.instance.CurrentTemperatureScale is Celsius. The graph config types now follow a single scheme: TemperatureCelsiusSecondary, TemperatureFahrenheitSecondary, and Primary variants for the main temperature page. Because of that, the old short names stop this page from compiling. The fix is a rename. I keep the ternary on the scale, the .Value access and the SingleLineColor override exactly as they are. I also keep the existing NeedsReload approach, which rebuilds the page when the scale changes. Adding a live scale update here is not worth it.

The same rename has to go through the EMG diff, EMG sum, respiration belt, temperature and other training pages. On the temperature page the primary bar graph maps to the Primary types. The respiration belt page moves from TemperatureC/F to the Secondary types, which probably changes its config, so I should look at it. I also drop the unused UniExtensions import. It is worth checking that nothing else in this file needs that import. The minimum test is that the project builds, and after that that switching the scale rebuilds the page with the matching unit graph.